In the quick booking screen, the code that refreshes the room type and rate type filter dropdowns uses a flag named `fullUpdate`. The name suggests the opposite of what the flag tracks, since it is true when no rebuild is needed. That makes the rebuild condition hard to read and easy to get wrong. The flag should be renamed to say what it checks, with no change in behaviour.

In both the room type and rate type refresh blocks, I walk `_dtResults.Rows` and collect each distinct name. The flag starts true and is cleared whenever a name from the results isn't already in the combo's `Items`. The combo is then cleared and refilled with "All" plus the names if either of two things holds: the item count differs from the collected count plus one (for "All"), or the flag is false. So the flag actually means "every result name is already listed". Calling it `fullUpdate` reads as "do a full update", which is the reverse of when the rebuild happens. That is how inverted-condition bugs creep in. I'm renaming it to `allListed` in both blocks. I'm not restructuring the check, for example into a helper shared by the two combos, because the aim is clarity with no behaviour change.

This is a local rename only. Each variable is scoped to its own block, so nothing outside them refers to it. The condition stays logically identical, including the +1 for "All" and the reuse of `currentSelection` in the room type path. No test needs to change. At most, an existing check that the combos rebuild only when a new name appears or the count differs should still pass.